In the preview drawing code, the up-vector calculation uses a one-letter local, `p`, that says nothing about what it holds. Related preview classes are also being cleaned up to use descriptive local names. This local should get a name that reads clearly, with the drawing behaviour left exactly as it is.

Right now the code takes `segment.Direction.ToVector()`, subtracts `UnitVector3.UnitX.ToVector()`, stores the result in `p`, and adds `p.ToVector3()` to `Vector3.UnitY` to get the up vector. The comment above already says what this value is: the difference between the direction and X. So I rename `p` to `differenceFromX`, which matches that comment. I considered inlining the subtraction into the `upVector` line instead. A named local keeps the long expression readable and ties it to the comment, so I keep the local. The sibling preview classes are getting the same kind of cleanup, with `segment3` becoming `edge` and the numbered `adjustedEdge1/2/3` getting role-based names.

Nothing about behaviour changes. The same vectors are computed in the same order. The guard that skips drawing stays as it is: it fires when `TryGetNormalized` fails on a zero up vector, or when the normalized vector is parallel to the direction, which happens for a direction along plus or minus Y minus X. I should check that the new name doesn't clash with another local in the method. Existing preview tests should pass unchanged. A test worth having would pin the skip for a direction along Y minus X and the plain-Y up vector for a direction along X.